In the square game screen, the in-game buttons do not work: Pause, Resume, Hint, UseHintYes, GoodJobNext, GoodJobRetry and the back-to-levels and back-to-home buttons all assume the cube game's manager. Players need these buttons to work there as they do in the cube game.

Today most cases in GameButtons.OnClick call GameManager.Instance directly. On the SquareGame scene that manager is probably not present, so pressing Pause, Hint, Resume or the congratulation buttons would fail. SquareGameManager seems to expose the same methods: PauseGame, ResumeGame, playMusic, showHintDialog, hideHintDialog, hideGameUI, showGameUI, hideHintButton, NextLevel, loadOrRestartLevel and tutoHand. So in each case that uses the manager I check whether GameManager.Instance exists and otherwise use SquareGameManager.Instance. A shared interface or base class would be tidier, but the two managers do not share one today. A plain branch keeps the change inside this one switch. The hint logic through HintManager and GlobalVar.currentLoadedLevelIdx is the same on both paths.

The existing test used only the Escape key to pause. I will extend it. It should pause with the Pause button and close the pause screen with Escape, then pause again and resume with the Resume button. After finishing, GoodJobNext should move currentLoadedLevelIdx to 1 and reset finished. Then, on level 3, Hint followed by UseHintYes should show imgHand and hide the Hint button, all with no "error:" in the output.